When a notification about unauthorized servers is clicked, the server module switches to its Overview page, but the overview does not filter to those servers. It only responds to a certificate request type that the notification bar never sends. Clicking that notification should show the overview already filtered to the unauthorized servers.

Right now OnNotificationBarRequestEvent in the overview's presentation model only acts when the event's RequestType is ClientCertificates. NotificationBarRequestType has no member by that name. Meanwhile the server module's presentation model now routes UnAuthServers to ServerModule.Overview, both in its constructor and in its own handler. So the navigation lands on the right page, but the overview ignores the request and shows unfiltered data. The fix is to compare against UnAuthServers instead. I am not adding a second branch for a type that cannot arrive.

I keep the rest of the handler as it is. The null check on e stays, and ApplyFilters still receives _settings and e.RequestType. Afterwards, _settings.NotificationBarRequestType is still reset to null, so one request applies its filters exactly once and does not stick on later visits. The overview probably also reads the pending type when it first loads, and that path may still need a look. A test should publish an UnAuthServers request and check two things: ApplyFilters runs with that type, and the stored type is cleared afterwards. It should also check that other request types and a null event leave the filters and the stored type untouched.